Special-order purchase history should hold fractional purchase quantities. Today the test for adding a special-order purchase only uses a whole quantity of 3. Real purchases such as 1.5 of an item must be stored and read back exactly, not rounded. The test should show that this works.

Right now the test for Article_cmd_Special_History_Manager.AddQTEToDB builds an Article_cmd_Special_History with quantity 3. It then checks that the stored QTE_ACHAT reads back as "3" next to the price of 9.00 taken from Article_cmd_Special. An integer quantity cannot show whether the value gets truncated or rounded somewhere along the way. That could happen in the constructor, in how the insert formats the number, or in the column type. Quantities such as 1.5 are plausible in practice, so the test should use one.

I'll switch the constructor argument to 1.5 and expect "2|1.5|9.00|1|0|7|tab-1|1|huile d'arachide;". The row is read back through FnExecSelectQuery, so this pins down three things: the value is not truncated, the decimal separator is a dot in the query text under the culture the tests run in, and the rest of the row is unchanged. If this fails, the constructor's parameter type and the insert formatting probably need a look.